Several view models look up chart-of-accounts entries by hard-coded code strings such as "5900", "2100" and "1200". Each screen repeats these literals. A typo or a renumbered account would then break lookups silently, and only in some places. The codes should come from one shared definition that every screen uses.

Today this view model finds the rounding account with AvailableAccounts.FirstOrDefault and compares AccountCode against the literal "5900". If the account is missing, it shows an error box and refuses to save an unbalanced entry. Other view models do the same kind of thing: the supplier ledger matches "2100", and the customer screens match "1200", which the customer selection view model also keeps in a private const. The lookup logic is fine. The problem is that the same magic string is scattered across files. I want one source of truth in the Application accounting feature, AccountCodes, and every comparison pointed at it.

Here that means importing the namespace and switching the comparison to AccountCodes.RoundingDifferences. The missing-account branch and its message stay as they are. The Arabic message still mentions 5900 literally, so I should probably check it against the constant's value. A test should confirm that RoundingDifferences is "5900", AccountsPayable is "2100" and AccountsReceivable is "1200", so the lookups still find the seeded accounts.